The MDX builder no longer matches the OLAP data model it builds queries from. The axis, property and data names it uses have been renamed, and the builder functions still take the data interface instead of the concrete OLAPData, so query building breaks. Two more things are needed. Users want to type a numeric expression such as 10.5*2 and have the cube evaluate it; a bad expression should report failure, not throw. A disabled formula should still be defined in the query but should not appear on the axis.

Right now the builder refers to Constants.OLAPConstants.Axis.Col in GetAxisMDX and in both query builders. It reads a property's name through prp.Name when it lists property measures, defines them in the WITH part and searches the sort tuple. GetCalculatedMemberSlicerMDX, GetCalculatedMemberSet, GetCalculatedMemberMDX and GetCellPropertiesMDX all take an Interfaces.IOLAPData. The model has moved on: the axis member is now Axis.Column, and _Property exposes its name through _property. Other places are being realigned the same way, such as OLAPContent.Spreadsheet and DrillAction.NoDrill. Every one of these references has to follow.

The name changes are mechanical, but each one sits in a branch that matters. Axis.Column decides whether NON EMPTY, ORDER and the filter wrapping go on the column axis. I rename every comparison in GetAxisMDX and both SELECT builders together, because a single leftover would quietly drop sorting or filtering. The property name shows up in three forms. The first is the measure name in brackets. The second is the quote-doubled argument to CurrentMember.Properties, which still goes through AdjustSingleQuot. The third is the IndexOf check that decides whether the sort tuple refers to a property measure. All three must read _property so they keep matching each other.

For the parameters, I could add the missing members to the interface. But the rest of this builder already works on the concrete class: it reaches for Brinolin.OLAP.Data.OLAPData.FilterMode and od.PropertyList. Taking OLAPData directly keeps these functions in line with their neighbours. Callers that hold only the interface probably need a cast, and I still need to check them.

For typed expressions, I let the cube do the arithmetic. I don't want to write an evaluator of my own. The expression becomes a calculated measure in a one-cell query against od.Cube, with its single quotes doubled because it sits inside a quoted definition. The result is converted with Helper.GetNumberFormatInfo, so the decimal separator does not depend on the user's culture. The value is passed ByRef and written only after the conversion succeeds. Any exception, whether from a syntax error, a connection problem or an unconvertible cell, makes the function return False and leaves the caller's value as it was. The function reports with a Boolean and doesn't rethrow like the other functions here, because a bad user entry is an expected outcome, not a fault. An empty cell may not throw on conversion, so I still need to check what it returns.

For disabled formulas, the formula stays in the WITH part, since other formulas may refer to it. It just must not be listed on the axis. I put that decision in a small helper that takes the data, dimension, hierarchy and formula and, for now, returns formula.Enabled. The extra parameters leave room for rules that depend on context. I still need to look at where axis and set building choose formulas, such as GetCalculatedMemberSet, to be sure that path consults the helper.

Tests should cover several things. A grid with a sort or filter on columns should still produce ORDER and the filter wrapping on axis(0). A property whose name contains a single quote should give a valid WITH definition, and a sort on a property measure should be recognised. The expression 10.5*2 should come back as 21 under a culture that uses a decimal comma, and an invalid expression should return False with the value untouched. A disabled formula should be defined in WITH but absent from the axis set.